When a RHA line has a blank DAS count, parsing fails with a format error, even though blank CSARR and CCAM counts are read as zero. Blank DAS counts should likewise mean no DAS, so these records load instead of aborting the import.

Two parsing paths read the DAS count from the two characters at offset 156 and pass them straight to Convert.ToInt32. A comment in the first path already notes the problem: unlike the CSARR and CCAM counts, a blank DAS count is not defaulted to 0, so Convert.ToInt32 throws a FormatException. Both paths then build ListeDAS by looping `das` times, so zero just means an empty list. The fix is to treat a whitespace-only or empty substring as "0" before converting, in both paths. This matches how the other counts are said to behave, and it keeps the existing ToInt32 call rather than switching to TryParse. With TryParse, genuinely malformed, non-blank values would quietly become zero rather than failing loudly.

The stale comment goes away. The test fixture LigneRhaSansActe currently puts "00" at offset 156 to sidestep the exception. It should leave that field blank so that the tests check a blank DAS count gives an empty ListeDAS through both paths.